The map tools still type their render style as TALDANEX.Types.RenderStyle. IRenderable2D now uses TALDANEX.Map.Rendering.RenderStyle, so these tools no longer line up with it. This file's outline-drawing tool needs to report a value from the rendering namespace's enum so that it builds and renders consistently with the other tools.

The tool's RenderStyle property is declared as TALDANEX.Types.RenderStyle. Its getter always returns PlaneMap, and the comment says the outline is drawn only in 2D plane-map rendering. Since IRenderable2D moved to TALDANEX.Map.Rendering.RenderStyle, the property type no longer matches the interface. PlaneMap probably has no counterpart in the new enum. The sibling tools map Normal, ImageLayer and InMemory onto General, so I'll do the same here and keep the getter as a constant. The setter body still needs a look.

I'll write the property with the fully qualified TALDANEX.Map.Rendering.RenderStyle type. That matches the other tools that qualify it, and it avoids confusion with the identically named property. The using for TALDANEX.Controls.Mapsheet appears unneeded now, so I'll drop it, but I still need to check that nothing else in the file depends on it. A test should check that the property reports General and that the tool still satisfies IRenderable2D.